The touch control code and the battle shop still refer to WeaponType.Sniper, but the weapon category class names the sniper type WEAPONTYPE_SNIPER_RIFLE. Because of that these files don't compile. Sniper behaviour has to keep working. That covers scoped sensitivity, pitch locking, the drag speed factor, and the clip reset when a sniper is bought.

In this control file there are three checks for "scoped sniper": weapon.Type == WeaponType.Sniper together with entity.Fov != 90. The first sets the pitch ratio, where a drag more than twice as horizontal as vertical gives 0 and locks pitch. The second returns BattleConfig.SensitivityXRifle. The third sends the drag through sniperRifleSpeedFactor. The WeaponType class in SSJJ.Model.Weapon defines int constants such as WEAPONTYPE_SNIPER_RIFLE and no Sniper, so Sniper does not resolve. The fix is to point all three comparisons at WeaponType.WEAPONTYPE_SNIPER_RIFLE. The shop button uses the same name in its (int)WeaponType.Sniper cast, so it needs the same rename.

I could add a Sniper alias to the WeaponType class, which is now partial. I'd rather not. A second name for the same category makes it easier for the two to drift apart later, and the canonical constant already exists. One thing still needs a look: a nested Weapon.WeaponType enum now exists, and I should confirm it doesn't shadow the class name in these files' scope. A test should check that a sniper with Fov other than 90 gets rifle sensitivity and the sniper speed factor, and that Fov 90 does not.